When a manage-property save fails, for example because a value is longer than the field allows, the editor says nothing. It still announces the feature as updated and disables the OK/Cancel buttons. The user should be told that the save failed, and no update should be reported.

Right now btnSave_Click calls LayerManagePropManager.UpdateManageFieldValue and throws away its result. It then goes straight on to m_CurEditorBus.RaiseManagePropUpdated and disables btnOK and btnCancel. The feature-grid save path in the other form does the same, and it also swallows exceptions in an empty catch. UpdateManageFieldValue returns a bool, so the failure is already reported to the caller and simply ignored. I'll check the bool. On false I'll show "保存属性失败!" with the "系统提示" caption and return before raising the event or touching the buttons. The buttons stay enabled so the user can fix the value and retry.

I prefer this to throwing from the manager because the bool contract already exists and both callers can share the same message. In the grid form I'll also show ex.Message in the catch. Tests should type a 21-character name into "名称", click OK or tlbSave, and assert that the modal contains "保存属性失败" and that no update event fired.